The test that starts the SDK server reads "sample-config.xml" by a bare relative name. It works only when the test runner's working directory is the test output folder. It should find the config file no matter where the runner is started from.

Right now `StartRunsThroughTheLicenceRefusalAndSendsNothing` passes "sample-config.xml" straight to `File.ReadAllText`. That path resolves against the process's current directory, not the folder the test assembly was loaded from. Many runners and IDEs start in the solution or repository root instead. There the read fails with a missing-file error before `SdkServer` is even built, so the test never reaches the behaviour it is meant to check.

I plan to build the path from `System.AppDomain.CurrentDomain.BaseDirectory` with `Path.Combine`. That property is plain .NET and does not depend on the test framework. A framework-specific test-directory helper would also work but would tie this to one runner. Changing the current directory would affect other tests in the same process. This only helps if the file is actually copied next to the test assembly, so the project's copy-to-output setting still needs a look. Other tests that open files by bare relative names probably need the same treatment. The test should keep its assertions unchanged. It only has to load the config reliably when run from any working directory.